The helpers that compute where the asset, properties and display window text (and the properties window itself) sit on screen all read the viewport's title-safe area into a local named `VPTSA`. That cryptic abbreviation makes these small methods harder to read than they need to be. I'd like the local given a clear, descriptive name in all four helpers. The positions they return must stay exactly the same.

GetAssetWindowTextPos, GetPropertiesWindowTextPos, GetDisplayWindowTextPos and GetPropertiesWindowPos each take EngineGame.m_DefaultViewport.TitleSafeArea into a Rectangle local called VPTSA. They return a Vector2 built by multiplying that rectangle's Right and Bottom by fixed fractions: 0.825 or 0.800 horizontally, and 0.05, 0.4 or 0.75 vertically. The name VPTSA is unclear at a glance. The comment in GetAssetWindowTextPos already explains why Right and Bottom are scaled rather than width and height, so the opaque name is the main thing hurting readability. I'm renaming the local to safeArea in all four methods, which says what the value is in plain words.

This is purely a readability change, so it must not change behaviour. Every multiplier stays as it is, and so does the choice of Right and Bottom over Width and Height. The comment stays in place and still matches the code. The variable is local to each method, so nothing outside these functions can refer to it and no other code needs touching. One alternative is to pull the title-safe area lookup into a shared helper. That would be a bigger restructuring than this naming fix calls for, so I'm leaving the four methods separate. The existing behaviour is enough to check against: for a given viewport, each function should return the same Vector2 as before. A quick check of one or two known viewport sizes would pin that down if I want a test.